In legal documents, a bare http or https link that sits right next to an HTML-encoded bracket or quotation mark swallows that encoded entity into the link. The result is a broken URL and mangled text around it. Bare links should stop before such entities so the surrounding punctuation renders correctly.

LinkRegex's bare branch matches https?:// followed by any run of characters other than whitespace or '<'. Judging by the entity names in the fix, the text probably gets HTML-encoded before link matching. If so, a URL written inside angle brackets or quotes shows up followed by something like &gt; or &quot;, and the greedy run takes the entity into the href. I want the bare match to stop at the start of &lt;, &gt;, &quot; or &#39;. I'll do that with a negative lookahead checked at every character inside the repeated group. A plain ampersand, as in query strings, stays allowed. Excluding '&' entirely would cut those URLs off.

The labelled form keeps its current rules. It already stops at parentheses and whitespace. Tests should cover a bare URL followed by each of the four entities, and a URL with a query containing '&' that still matches whole. They should also confirm labelled and mailto links are unchanged.